The token-handling code in the connectors uses unclear local names such as json_tr, authToken and autRequestUri. Readers have to guess what they hold. They should be renamed to say plainly that they are the parsed token response or the authorization request URI, with behaviour unchanged.

In the refresh method I post the form content to the "/oauth2/{authServer}/v1/token" URL and parse the returned string into a JObject named json_tr. I then read "access_token" and "refresh_token" from it to replace the stored tokens. The name json_tr is cryptic, so I'm renaming it tokenResponse to match what it holds. The other connector has the same issue. There, authToken is really the raw token response string, and autRequestUri is misspelled, so those become tokenResponse and authRequestUri. Using the same name in both places makes the two token flows read alike.

This is a pure rename of locals and a parameter. Every use has to change together, or the build breaks. The URL, the keys read and the refresh-token replacement all stay exactly as they are. No new test is needed beyond the existing ones still passing and the code compiling. I'll probably also search the project for leftover references to the old names.